Tabbed panels highlight their selected tab through two separate things: the panel switches its tabs, and a tab bar component keeps its own set of "selected" marks. Each prefab has to wire both, and the two can drift apart. The panel alone should own tab switching, and the tab bar should only be the strip of buttons.

Right now openTab in TORVOROGuiPanelInterface wakes the chosen tab, calls onShowUpdate and activates its GameObject. Then, if a tabBarProvider is assigned, it calls selectTab, which walks selectedTabMarks and turns on only the mark at the same index. That makes the selected state live in two places. The marks array has to line up index for index with tabs on every prefab, and a panel without the provider just gets no highlight. I'd rather not keep the hook and make it smarter. I'll drop the tabBarProvider field and the selectTab call, and strip TORVOROTabBarProvider down to a plain MonoBehaviour whose comment says the panel switches tabs in openTab.

Removing serialized fields means prefabs that set tabBarProvider or selectedTabMarks quietly lose that data. I still need to check the prefabs, UserTabBarProvider and any other code that calls selectTab, and confirm nothing is left that only the marks were showing. A test should check that openTab still activates the requested tab, still plays the sound when TORVOROFactorySound.Instance() exists, and that everything compiles with no references to selectTab.